The code in this settings screen has misleading names. The private method behind the "RÉAFFICHER LES JOUEURS MASQUÉS" button is named as if it closes or ends the current meeting, but it does not. It makes the online session reapply the player masks so the meeting chat redraws. The credits string variable also has a clipped, typo-like name. Anyone reading the button handler could think pressing it ends the réunion. Please rename these so each name says what the code does, with no change in behaviour. Sibling screens are getting the same kind of cleanup.

The method now called CloturerReunion takes a bool, masques. It gets SessionEnLigne.Instance and, when masques is true and the session is not null, calls AppliquerMasques on it. Its summary comment says the current réunion picks up the device's masks and its chat redraws. Nothing in the name matches that. "Clôturer" means closing the réunion, which is a very different and destructive action. The "RÉAFFICHER LES JOUEURS MASQUÉS" button calls it with true and then ToutAfficher. Read quickly, that looks like it ends the meeting and then unhides everyone. The name needs to say that masks are being reapplied to the réunion, so I'm going with AppliquerMasquesReunion, which mirrors the session call it makes.

I'm keeping the bool parameter and the body exactly as they are. Dropping the flag would be tempting if the button were the only caller. But the method is private and may have other call sites in the class, possibly passing false, so I'll search the class for every use of the old name and rename each one. Changing the signature is outside this pass. The point is a pure rename, and the compiler will catch any call site I miss.

The credits text variable crediText reads like a typo. It becomes contenuCredits, used only where the Texte for the credits card is built. The string itself, font size, anchoring, wrap mode and line spacing stay the same.

Related screens are getting the same treatment: throwaway or misleading locals become descriptive ones. Examples are anz becoming aideOptions, douze becoming ecartAvant, and the column positions and widths in the race table. So I'll keep the naming style consistent with those: French, descriptive, no abbreviations.

There is no logic to test beyond the build. What a check should still confirm is that pressing "RÉAFFICHER LES JOUEURS MASQUÉS" still reapplies the session's masks when a session exists and then reveals all hidden players. It should do nothing to the session when none is active. The credits card should also render the same text as before.